Several level-play tests reach worlds 2 and 3 by sending the purchase message to the Controller through the command runner's `send`. The real SDK never does this: it only calls back its own callback objects. So these tests exercise a path that cannot happen, and they hide whether the free trial really stops at the buy wall. The runner should deliver SDK messages only where the SDK delivers them. The win and malus coverage should still hold, in world 1 where it can. The full-game progression should be checked with the purchase confirmed the way the store would confirm it.

Today `FullGameLevel` goes to the menu and then issues `send Controller setAsPurchased ok` before picking a level. The winning test uses it to play world 2's fifth level, then world 3's, and to reach the world-win and game-win screens. The malus test uses it to reach world 2's earthquake level. `Host.Send` forwards any message to any object it can find. That is more than the native SDK can do, so the tests rest on a message the shipped game never receives from outside. I want `Host.Send` limited to the SDK's callback objects: `bfgDashboardCallback`, `bfgRatingCallback` and `bfgSplashCallback`. Anything else that is found gets a "not sent" line, so the publisher test can state that the purchase message is refused and world 2 stays behind `buyWallpaper`.

Once `send` refuses the Controller, `FullGameLevel` has no honest meaning and goes away. I split the winning test in two. The first stays in the free part. Starting from `progression_1_5=1`, it wins world 1's fifth level with five `a+p` presses, up to type 7. It checks the win animation and screen, and that Replay restarts the level. It then checks that Next after the last regular level lands on the buy wall. It also checks that `progression_1_5=2`, `stars_1_5=3`, `progression_1_6=1` and `progression_2_1=1` are saved.

The second test covers the bought game. Since the out-of-process runner can no longer deliver the purchase, I host the game in the test process and confirm the purchase there with a direct `SendMessage`, where the store's confirmation would arrive. That also lets me assert on `PlayerData` directly: `progression[2, 6]` and `stars[3, 5]`. The world picker must first show the buy wall without `earthLevel0`, and after the purchase world 2's levels must appear.

Hosting in-process brings one hazard. `PlayerData`, `tutorial`, `intro` and `Achievements` keep static state for the whole process, so one test's saved game or tutorial progress would leak into the next. `LevelRulesTests` already creates `new Host(play.dataPath)` directly and is exposed to this. I add `Play.InProcess()`, which records the first values of `tutorial`'s, `intro`'s and `Achievements`' non-literal static fields. It restores them each time, clears `PlayerData`'s instance and reloads it from this test's data folder. I also add `Play.Run(host, commands)` so the split-and-execute loop lives in one place. `LevelRulesTests` switches to both.

The malus test should also stay in world 1, but the earthquake only existed on world 2's third level and world 3's fifth. In the scene fixture I widen `earthQuakeEnabled` from `i == 4 && w == 3` to `i == 4 && w != 2`. That gives world 1's fifth level an earthquake while world 2 keeps its own on level 3. The test's saves become `progression_1_3`, `_1_4` and `_1_5`, and it picks world 1 level 5. The expected board rows for waves, fisher and earthquake change with the layouts. I have to read them off the new levels rather than carry the old ones over. For the fisher I switch to row 2, because that is where the taken shell shows.

The tests should pin down four things. The purchase message sent through the runner is refused and leaves the wall in place. The free game ends at the buy wall with world 2 opened in the save. World 2 opens only after a confirmed purchase. The world-win screen, the game-win screen and the return to the "Air" picker still follow in the bought game.